TaxReturn_Condensed_Fields is declared in several source files, each as a full internal sealed class in TaxElementsEx. The project fails to build because of the duplicate definitions. The goal is one class, with its condensed-field script methods still spread across those files, so the build succeeds and every script stays reachable under its current name.

At present this file declares TaxReturn_Condensed_Fields as an internal sealed class in TaxElementsEx. It holds static script methods such as TaxReturn_Condensed_Fields_Condensed_PS428_5868_Script, which write to the row for Context.CurrentMultiple(). At least two other files declare the same class name in the same namespace, one with the S1 Field300 script and one that assigns paired fields through Context.Assign. C# does not allow several non-partial declarations of one type, so they collide. The fix that fits is to mark every declaration partial. That leaves each group of scripts in its own file and keeps all method names unchanged. Renaming the classes or merging the files would also work, but whatever calls the scripts probably finds them by class and method name, so I want both to stay as they are.

Every declaration has to agree. Each one I have looked at is internal sealed, not yet partial. If any file still declares the class without partial, the build still fails, so I need to check the files I haven't opened. Merging the parts also puts all the static methods into one type. Two files might define the same method name and signature, which would now clash, and that needs a look. A test should confirm that the project compiles and that scripts from each file, such as the PS428 5868 script and the S1 Field300 script, can still be found on the same type.